A schema line can only be written out as XML today, so nothing can get a card's line as plain text for drawing on a card face. We need each line rendered as text: literal text as written, each tag replaced by its value, and a repeating line giving one text line per value of its nested data.

The line class already builds a string form and writes XML via WriteXML, which skips everything when data is null. Neither gives plain rendered text. A new text-rendering method should keep the same null guard and return an empty string when there is no data. For a plain line I split the text on '[' and ']' and replace each piece that IsValidTag accepts with data.GetItem(piece).Value. Literal pieces stay as they are, and the result is joined into one line. For a repeating line I fetch items with GetItems(text), falling back to GetParentItems(text). I walk them recursively, emitting one line per leaf value and descending into any item whose HasItems is true. I skip a null collection rather than throwing.

The old HasMultpleTags on the schema item was misleading: literal text between tags counted as tags. It, IsMultipleData and SplitTags go away, and that class becomes partial. Callers of those members still need a look. A test should check that literal text survives between tags, that a repeat yields one line per nested leaf, and that null data gives "".